Two cached Python module references in the Docling interop cache have names ending in "String", although they hold imported module objects, not strings. Anyone reading the disposal code, the import helpers or their doc comments has to trace the code to learn which module each field caches, and the code invites treating them as text. The fields and the comments that mention them should say which module each one holds: the one that supplies the URL type and the Docling module. Behaviour, import caching and disposal order must stay exactly as they are.

The cache keeps two NewReference fields, _modString and _runString, that lazily hold imported modules. Import passes _modString by ref into the caching Import overload, along with an encoded module name from am.bkh, so that every attribute taken from that module costs one import in total. ImportRun does the same with _runString and a different encoded name. Dispose releases both after the class references _AnyUrlClass and _PathClass, and releases PythonCache last. Nothing in this code treats either field as a string. The suffix is misleading, and the only way to tell the two fields apart is to follow which helper uses which one.

I am renaming the fields for the modules they cache. The module behind Import is probably where AnyUrl comes from, so I call it _anyUrlModule. The module behind ImportRun becomes _doclingModule. I am choosing a plain rename over wrapping each module in its own helper type, because the cache, the ref-passing pattern and the disposal sequence already work, and the only problem is the naming. I am leaving the encoded module-name arguments as they are and am not trying to read them. The new names come from how each field is used.

The rename has to reach the field declarations, both Dispose calls, both expression-bodied helpers, and the doc comments on Import and ImportRun that name the fields. The release order in Dispose stays as it is: the module references still go after every class reference and before PythonCache. The DebuggerBrowsable attributes stay on both fields. Anything that finds these fields by name through reflection still needs a check. No behaviour changes, so the existing interop tests should pass as they are. A useful test would import attributes through both helpers, confirm that each module is imported once, and then dispose the cache without errors.